Looking up the active component of a given type walks every root object's hierarchy with its own recursive helper, separate from the engine host. Other code probably needs the same list of active objects. The lookup should come from one shared place so all callers agree on what counts as active.

Today ActiveComponent takes EngineHost.Roots and flattens each root through the recursive Tree iterator. That iterator yields the object and then recurses into each child by index. The result is filtered on activeInHierarchy, and the first non-null result of a reflected generic GetComponent call is returned. The traversal logic lives only in this class, so any other caller that needs active objects would have to copy it. I'll expose an ActiveObjects enumeration on EngineHost and have ActiveComponent consume it. Then Tree can go, since nothing else here appears to call it, though I still need to confirm that.

The ordering has to hold: roots in their given order, each parent before its children, children in index order. FirstOrDefault depends on that order when several active objects carry the same component. Inactive parents must still hide their descendants, which activeInHierarchy already covers. A test should build a small hierarchy with an inactive branch and duplicate components and check which instance comes back.